Ranked matchmaking gives up after its first timeout. When no opponent joins within the wait, the client leaves its own room, and that leave drops the whole connection, so the search stops and the player is left disconnected. The retry should keep going and widen the search each time, so a room further away in rank is eventually found and the match starts.

In mOnlineControl's queue loop, once more than 5 seconds pass since time_Since_Queued, the client calls PhotonNetwork.LeaveRoom() and then JoinSQLRoom() right after. OnLeftRoom then calls Disconnect() unconditionally, so the leave ends the connection and the retry goes nowhere. The existing test even encodes this: after 15 seconds it expects a LeaveRoom, no connection, and a single room left. Calling JoinSQLRoom straight after LeaveRoom also can't work, because the client is still leaving and not back on the master server. My plan is to drop the JoinSQLRoom call from the timeout and make OnLeftRoom skip Disconnect while networkState is seeking_Player. That way the client returns to master, and OnConnectedToMaster searches again with the widened window. I still need to check that OnConnectedToMaster really does widen the window. Other ways of leaving a room should still disconnect.

The test needs rewriting. It should exit cleanly from the first ranked search and then start a fresh one from ClickOnline. After clearing the log and running 30 seconds, it should see exactly two LeaveRoom entries and no Disconnect. It should also confirm the client sits in the room named FAR on the third attempt with Arena_Scene loaded, and that no engine errors occurred. The earlier assertions about the client opening its own room with C0 set to 1 stay as they are.